On the Jumpsuits screen, choosing the Pants tab does not show the pants component the way the Sleeve, Collar and Pocket tabs show theirs. The garment drawing stays on screen instead of the pants. Pants style choices should be drawn as their own component when that tab is open.

Right now frmJumpsuits' tabAll_SelectedPageChanged handles only three tabs specially. tabSleeve sets giComponentFlag to 3, tabPocket sets it to 4 and calls SetStyleOptions("PocketTab"), and collar is handled in the same way. Every other tab falls into the last case: if the flag is not 1, it resets to 1 and calls SetStyleOptions(""). So tabPants is treated as a garment tab. I'll add a tabPants case that sets giComponentFlag to 5 and calls SetStyleOptions("PantsTab"), and update the comment to match. It has to come before the fallback case, because Select Case True takes the first match. Other code that reads giComponentFlag or the "PantsTab" key probably needs a look so that 5 is handled there too.

For coverage I'll add an InlineData row to the existing screen-control theory for form 5. It picks optStyle1, optBodLength1 and optWaistFit3, then moves from optPStyle2 to tbSave. The expected ids are 100,104,108,109,112,113. The row should pin down that the pants options are drawn and saved along with the garment pieces.